When an area blast goes off, an enemy that has more than one collider inside the radius (say a body plus a fin on a child object) is damaged once for every collider, so multi-part actors take multiplied damage. Also, when a hit handler is not rolled against, because it is the source actor's own or there is no source actor, the TakeDamage message goes to the damage info's target handler instead of the handler that was actually hit. Each handler in range should be dealt with exactly once, and at itself, while every collider in range is still pushed.

DealAOEDamage collects colliders with Physics.OverlapSphere on layerMask and handles each one on its own. For each collider it either calls DealDamageToHandler on that collider's handler, or broadcasts TakeDamage. Nothing tracks which handlers have already been handled, so an actor with two colliders in range is rolled against twice. The fallback branch is also wrong: it broadcasts to damageInfo.targetHandler, which need not be the handler that owns the collider, and with no source actor every handler in range sends its message to that same target.

I'll keep a HashSet of handlers outside the loop and only act on a handler when adding it to the set succeeds. That way the first collider of each handler counts and the rest are skipped. Colliders with no handler, like a plain wall, are not put in the set; they still get the message on the collider itself, once each. The non-rolled case will broadcast on colDamageHandler. ApplyPhysicsForces stays outside the guard, because force still applies to every collider, not once per handler. The doc comment needs a line about the once-per-handler rule.

Repeated hits can still reach an actor that is already dead. The damage handler should probably skip the kill event when readinessState is Dead, and remove its event listeners when it is disabled. That part still needs a look. The blast test should give the near orc an extra child collider and add a wall with no handler. It should then check that each orc is hurt only once, that everything in range is pushed, and that the wall does not cause an error.